A hopping monster that jumps again the instant it lands gets switched straight back to running, so it slides along the ground instead of hopping. A jump begun right after a landing should stay a jump until the monster actually lands again.

When AutoJumpMonster.Jump() is called, the StateController should go to State.Jump, and the landing check should put it back to State.Run once the monster touches ground. My guess is that the landing check only asks whether the monster is grounded. In the first frames after a takeoff from the ground, the monster is probably still touching the floor, or still carries the flag from the last landing. The check then reads that as a landing and undoes the jump. The first jump from rest seems to work, so the failure probably shows only when a second jump comes right after a landing. I still need to look at how the landing is detected before I decide on the fix.

I would rather have the landing logic ignore contact until the monster has truly left the ground, or until its vertical velocity turns downward. Delaying the second jump by a fixed time would hide the bug and change how the monster behaves. The test uses the Forest_6 hopper: jump, wait until the state is Run, jump again at once, then after 0.05 s assert the state is still Jump.